The generated message classes pass field ids to `XmlManagedMsg.Fdef` as unsigned literals, while `getFieldDef` takes a plain `int` field id. The id type should be the same everywhere, so that definitions and lookups use one consistent integer type. Every generated class, including this one with its `opType` and `entity` fields, must still build and report the same field definitions as before.

Right now this class builds its two field definitions, `opType` as an enum and `entity` as a class, with ids written as `12335291u` and `10347491u`. The same ids appear as plain ints in the `fieldId ==` checks inside `getFieldDef(int)`. That mismatch probably comes from `Fdef` storing its id as unsigned. The id parameter of `Fdef` is probably moving to `int`, and that still needs checking in the whole project. If it does, a `u` literal will no longer convert implicitly and the call sites will not compile. Dropping the suffix works whether the parameter ends up signed or unsigned, because a non-negative int constant converts either way. Casting at each call site would only add noise to generated code. The same edit applies in `getFieldDef` and `getAllFields` here, and in the sibling generated classes such as `PushMessage` and the response types.

Both ids are well below the signed 32-bit maximum, so there is no overflow or sign concern. The name, primitive type, list flag and enum flag arguments stay exactly as they are. A test should check two things. First, `getFieldDef` for 12335291 and 10347491 returns definitions whose id equals the looked-up int. Second, `getAllFields` lists both with unchanged flags, with true as the last argument only for `opType`.